Some model navigation properties crash when the row they point to no longer exists. HotelRoomAmenityHotelRoomAmenityFK and CustomerMaintainedBy both throw if the referenced amenity or customer has been deleted or the key is stale. The same happens for customer owner, biller, employer, manufacturer and surveyor links, and the plot survey link, across other models. One dangling foreign key should not break a page or serialization. These properties should return null when nothing matches, just as they already do when the key is null or less than 1.

Each lazy navigation getter runs a lookup through the DTO helper, such as HotelRoomAmenity_X or Customer_X, with a SELECT on EntryID. It takes element [0] of the result and caches it in the private backing field. The guards in front only cover a null key and, for the amenity, a key below 1. If the key points at nothing, the result is empty and the indexer probably throws an out-of-range exception from inside a property getter. That is hard to trace, and it tends to fire during view rendering or JSON serialization, not in code that could handle it.

I'll replace the indexer with FirstOrDefault(), so an empty result gives null. That matches what callers already get for a missing key, so they need no new handling. Checking Count before indexing would also work, but it means repeating the call or adding a temporary in each single-expression getter. FirstOrDefault keeps every getter a single expression. The conditional chains and the null and less-than-1 checks stay exactly as they are.

FirstOrDefault is a LINQ extension, so every touched file needs System.Linq in scope. Several sibling models need the using added. For this file I still need to check its using block before relying on it. Other files repeat the same pattern, so I'll apply the same fix to all of them. Tests should cover three cases. A key with no matching row returns null without throwing. A valid key still returns the matching entity, and a second access returns the same cached instance. A null key still returns null.